File connections have two reliability problems. When writing an outgoing order to a file fails, for example because the target path is briefly unusable, the lock file stays behind and later orders to that connection are never written. Separately, after the service is stopped and started again, a file connection no longer picks up new result files. Once the cause clears, later writes should succeed and the lock file should be gone, and after a restart the connection should read new files as before.

The writing side of the file connection is configured with a writefile element in append mode and a lockfile pattern such as *.lck, which gives a lock next to the target, here orders.lck. Probably the writer creates the lock, attempts the write, and removes the lock only on the success path. An IO error then skips the removal, and each later order sees the lock as held and waits or gives up. The fix belongs where the lock is released: it should happen whether or not the write throws, not only after a clean write. For a test I can force a deterministic failure by creating a directory at the path of orders.out. I send order S3, give the poll loop time to try and fail, delete the directory, then send S4. The test should pin down that the file eventually contains the S4 order line and that orders.lck no longer exists. It should not require S3 to be delivered.

The restart problem is probably in stop and start. Stopping likely tears down the polling timer or watcher, or sets a stopped flag, and start does not rebuild or reset it. The fix should make start restore reading exactly as it was at first start. I will extend the existing reader test: after a.res is consumed, stop and start the service, drop b.res, and require a captured record with sampleid S101.